The add-in's menu setup and command-window handling contain casts that do nothing: boxing the popup position numbers to object, converting a popup's CommandBar to CommandBar with "as", and casting the command window's TextDocument to TextDocument. They clutter the code and trigger redundant-cast warnings in analysis tools. I want these cleaned up so the code reads plainly and builds without those warnings. Menu creation and command-window text reading must behave exactly as before.

When the tools menu is built, two popups are added through toolsMenuBar.Controls.Add, and the Before argument is passed as (object)1 and (object)2. The compiler boxes an int literal passed to an object parameter on its own, so the explicit cast changes nothing. Right after that, popup.CommandBar is read with "as CommandBar". The CommandBarPopup.CommandBar property is probably already typed as CommandBar, so the "as" can never change the result and only hides the type the property really has. Further down, in the command-window code, cmdWnd.TextDocument is cast to TextDocument. That property should already return TextDocument, so this cast is also a no-op. I still need to confirm both property types against the interop assemblies the project references.

I'm only removing these casts and leaving the rest alone: the captions, the positions, the casts to CommandBarPopup on the Add results, the (CommandWindow) cast on cmdWindow.Object, and the text splitting. The CommandBarPopup cast is needed because Add returns CommandBarControl. The Object cast is needed because Object is untyped. Since nothing changes at runtime, no new test is called for. A manual check should show that the diff and web tools popups still appear at positions 1 and 2 under the tools menu, and that reading the last command-window line still works. A clean build without cast warnings in this code confirms the cleanup.